When the FOD test tops up the RP/3 stream to the full ten-minute window, the elapsed RP/3 time is measured across every RP/3 message in the stream, including ones from earlier runs. Stale messages make the span look longer than it is, so the remaining wait comes out too short. The top-up should count only RP/3 messages received during the current run.

Right now, in the branch for a last message of RP/3 with no FOD status, no max temperature and no current-limit FWA message, rpMsgList is every RP/3 message in QiMsgList. So _tpms runs from the first RP/3 start ever recorded to the latest stop. If QiMsgList still holds messages from before this run, the span grows and remainingDelay shrinks, so the top-up wait is cut short. The list already has a run boundary, iQImsgCount, so I skip that many entries first and then filter on RP/3. That is better than filtering on timestamps, which would need a run start time that isn't clearly defined here.

Once I skip, the old note that the list can't be empty stops holding. The last message being RP/3 says nothing about the slice if iQImsgCount reaches to the end. So I guard it: with no RP/3 message in the slice, _tpms is 0 and the full delay is waited. A test should seed QiMsgList with old RP/3 messages before iQImsgCount and check that only the newer ones set the span. It should also check that an empty slice yields 0.